The item development page no longer compiles against the current shared packet and client libraries. The packet ID it listens on for equipment sync notifications was renamed, and a namespace it imports is no longer the right one. The page needs to build again and keep refreshing its open tab when equipment data syncs. Callers should also be able to open it without passing an equipment item ID.

Right now PageItemDevelop registers its sync handler in Awake using CGPacketId.SYNC_EQUIP_ITEM_NOTIFY and imports M2TableDb. The packet ID enum has moved to a GC_…PacketId naming scheme, and the same notification is now GC_SyncEquipItemNotifyPacketId. So the old name probably fails to resolve. I'll switch to the new ID, drop the M2TableDb import, and add using M2, since the page relies on types from that namespace.

With M2 and M2Share.Packet both imported, the bare name CGPacket could become ambiguous. An alias pinning CGPacket to M2Share.Packet.CGPacket keeps every existing qualified reference working without rewriting each call site. Most of the sibling pages take the same approach, and that consistency matters. I'm also giving PageData's equipItemDbId parameter a default of default(M2Int64), which matches the class-develop page. One thing to check: the field initialiser is M2Int64.Zero, so the default should equal it, or a caller that omits the ID would get something other than "no item". A test should confirm that the handler still fires on the sync notification and reinitialises the current tab, and that PageData built without an ID behaves like one built with zero.